In the entry edit dialog, pressing Enter in any of the text boxes or the category combo box does nothing. The user has to reach for the button to save. The category box is also meant to refuse typed characters, but it currently accepts them. The add dialog has the same faults, and there the argument and symbol boxes also fail to clear and restore their grey placeholder on focus. Enter should save from every field. Typing into the category box should be suppressed. This matters for keyboard-driven editing, and it lets tests drive the dialogs through key events.

The edit form already has handlers for KeyDown on ComboBox1 and on TextBox1 through TextBox4, and each one calls apply() when the key is Enter. There is also a KeyPress handler that sets e.Handled to True, which the doc comment says should suppress typing into the category box. None of these subs has a Handles clause, though. Unless something wires them with AddHandler, they never run. The likely cause is that the designer-side wiring was lost, which leaves these as orphaned methods. The behaviour the comments describe simply does not happen.

The code offers two obvious fixes: add AddHandler calls in the constructor or Load, or put Handles clauses on the subs. I prefer Handles. It keeps each binding next to its method, and it matches how VB WinForms event handlers are normally written. This depends on the controls being declared WithEvents, which designer-generated fields usually are. If they aren't, the Handles clause won't compile, so the build will tell me. I also need to make sure no AddHandler elsewhere binds the same subs. If one does, apply() would fire twice on one Enter, so I'll search for that.

The add form has the identical problem, with the same KeyDown and KeyPress handlers plus TextBox4 and TextBox5 Enter/Leave for the placeholders, so I'll fix it the same way. Tests should stop relying on clicking the button. For the edit form, invoking OnKeyDown with Keys.Enter on TextBox1 should save the new title. For the add form, invoking OnEnter on TextBox4 should clear the placeholder. Then appending an argument and pressing Enter should store it, so the test can assert both the category and the arguments entry.